The report rendering class no longer builds against the reworked internal layout, scope and data-source types. Its calls still use the old member names for scope switching, section-grid rows, secondary cut positions and the repeated-footer source. A freshly constructed C1FlexReport also does not set up its internal report state, and other classes in the assembly cannot reach the report's data-source collection. I want the class to compile against the current internal API and render exactly as it does today: same section placement, same footer repetition, same horizontal splitting. A new report instance should be usable right after construction.

Right now the renderer saves and restores the data scope around each section with `ScopeManager.SwapScope`, keeping the returned scope as a backup and passing it back afterwards. It does this in `RenderSectionAt`, in the repeated group footer loops, in `RenderRepeatedGroupFooters`, and when it lays out the page footer against `RootDataScope` to learn its height. The scope manager now exposes `ReplaceScope` for this, and the other report file already uses it where it used to call `SetCurrent`, ignoring the return value. So `ReplaceScope` has to be the one way to switch scopes. My calls depend on it still returning the previous scope, so the save/restore pairs keep working. I'll confirm that contract on the manager before relying on it.

The other breaks are renamed or moved types. The section grid's row type is now nested, so the measure loop, the offset loop and the final foreach all need `SectionGroup.SectionRow`. The secondary cut entries expose their coordinate as `Position`, not `Value`, in the horizontal-split path. There the code compares each cut with the available column width, passes `available - Position` into `SplitRequest`, and checks whether the last usable cut `AlmostEquals` the available width. Only the member name changes. The `IsLessOrEqual` bound and the `index - 1` lookup after the loop stay exactly as they are, so I shouldn't touch that logic. Likewise `IFlexReportSource` now calls the footer section `FooterSection` and its scope `DataScopeSource`. In `RenderRepeatedGroupFooters` the backward loop still stops at the first source whose footer is not `PrintAtPageBottom`. The forward loop still runs up to and including that index while `top` is less than `bottom`.

I could add compatibility shims on the scope manager and the source interface so the old names keep working. That would leave two names for one operation, which is the confusion the rework is trying to remove. Since the rest of the assembly is moving to the new names at the same time, I'd rather update the call sites directly.

The constructor currently only runs the licensing validation, so the collections and layout objects probably stay null until something later fills them. I'll call `InitializeReport()` right after validation so an instance is usable straight away. I still need to check that the load and clear paths don't run the same initialization again in a way that throws away state set between construction and load.

`DataSources` is currently private, but other internal types need to read it. Making the field internal is the smallest change. A wrapping property would also work, but that would mean a second accessor next to the `DataSources` member the class may already expose publicly, and I'll check for that name clash. Internal visibility keeps it out of the public API.

Most of this is a rename, so tests should pin down that behaviour stays the same. After `RenderSectionAt`, the current scope should be the one active before the call, including when a section print script runs. With repeated group footers, some marked `PrintAtPageBottom` and some not, the bottom-anchored ones should stack upward from the page bottom and the rest should flow down until `top` meets `bottom`. In a horizontal split whose last secondary cut lands exactly on the available width, the remainder should be placed whole. A newly constructed report should also have its internal collections ready without loading a definition.